Several names in the journal payment code are misspelled. The discount-bearing account entry type is spelled "DiscountSpecifed", a local variable is spelled "acountEntries", and the background-checks handler is spelled "OnDoBackroundOnlineChecks". Correct these spellings everywhere they appear so the code reads cleanly and searches find them.

In this file the payment registration logic does two things with these names. It loops over assignEntriesView.Controller.InvoiceEntries as DiscountSpecifedAccountEntry items and creates a correction entry wherever DiscountAmount is non-zero. It also keeps the result of AccountService.SuggestPayment in a local called acountEntries, and when that result is not null it casts each entry's Entry to Voucher. Both names are misspelled. The local is private to the method, so I can rename it freely. The type is a public class in the core services namespace, so renaming it here alone would break the build.

The type name therefore has to change everywhere it is used. That covers the class and its constructor, both SuggestPayment overloads, the assign-difference controller, its view interface and the UI's LoadInvoices. While I'm at it I'm also renaming the misspelled OnDoBackroundOnlineChecks handlers, and I still need to check whatever raises them. None of this changes behavior, so the real test is a clean compile, and a search afterwards should find none of the old spellings.